The error-memory buttons raise events named REFRESH and DELETE. These names describe the buttons' wording, not what the event means for the listener. Rename them so subscribers see the intent: show every stored entry, or clear the whole memory. The events should still fire exactly when they do today.

The control defines the EventType enum with REFRESH = 0 and DELETE = 1 and passes one of them to the ButtonClickedEvent delegate. The click handler picks the value by checking which button is the sender. omniButton_Aktualisieren raises REFRESH straight away. omniButton_SpeicherLoeschen raises DELETE only after MessageBoxExManager returns Yes to the "fehlerspeicher_wirklich_loeschen" question. The names are vague: "refresh" does not say that every entry is shown, and "delete" does not say that the whole memory is cleared. I will rename the members to DisplayAll and ClearAll and keep the values 0 and 1, so any code that stores or casts the number still works. I will also update the comment that mentions DELETE.

The dispatch logic, the confirmation dialog and the rule that other senders do nothing all stay the same. Every subscriber that switches on EventType.REFRESH or DELETE probably needs updating and should be checked across the project. A test should click each button. The Aktualisieren button should deliver DisplayAll. The delete button should deliver ClearAll only when the dialog is answered Yes, and nothing when it is answered No.